The cash-counter report, branch cash transfer and branch issue report entries in the main menu only show a "not yet" placeholder. Users need these to open their working screens. The branch issue sub-items should each show the report already built for their own filter. A cash-view entry should open the counter report straight in its cash view.

Today the MainForm menu dispatcher sends MnuCashCounterReportS, MnuBranchCashTransfer and MnuBranchIssueReport to NotYet(sender), so the forms behind them are never reached. The first two are plain cases: OpenChild on the form, as other menu entries probably already do. Cash view is a second way into the same counter report, so I open FrmCashCounterReportS and then call its cashview() rather than adding another form. For the branch issue report, the sub-items carry their filter in Tag. The parent item has no Tag, so I exit early when Tag is Nothing rather than building an unfiltered report. Otherwise I set BranchIssueFilter from the Tag and ProductionReportFilter from the item's Text plus " REPORT". Then I open RepBranchIssueReport and run CmdReport_Click with SKClick, so the user lands on a built report, and only then switch on its SkTimer.

The casts assume the sender is a ToolStripItem. That should hold for menu clicks, but it still needs a look if these handlers are reached any other way. The forms also need their event handlers in place to build; the counter report and the transfer form get theirs alongside this. Tests should open each entry through the menu name and check the right form is shown. They should confirm a sub-item with a Tag sets both filters and produces the report, and that the bare parent does nothing.